The wall redesign code picks its handling of steel beam sections by bare numeric type codes (0, 1, 2). That is hard to read and easy to get wrong. The codes should have clear names that match how the steel beam lists load them, and redesign results must not change.

RedesignWallNew probably branches on SteelBeamSection.Type using plain literals. A reader cannot tell which number means the W shapes, the pipe or the channel rows. I will give these codes names in a private enum next to the existing wall-type enum: W for 0, Pipe for 1 (the code RescaleSteelPipe takes) and Channel for 2. One branch, the one that doubles forces for a double channel, reads better under its own name, Color. Because it also tests code 2, I will make Color an alias with the value 2 rather than a new code. That keeps the meaning and leaves the numbers unchanged. A comment on the enum will record that the alias is on purpose.

Because SummaryTableBuilder is a partial module, private names are shared across its files. The enum name must not clash with GeneralTypes or SheetPileWallType, which are being declared beside it elsewhere in the module. The comparisons in the redesign routine then need to use these names instead of the literals, and I still need to look at each of them. A test should check that redesign output stays the same for a W section, a pipe and a single and a double channel.